The managed interop definitions for the XtremeCommandBars COM library lack two operations the native component exposes. Callers cannot ask a command bar element for its bounding rectangle (left, top, right, bottom). They also cannot create a new action in the actions collection with an id, caption, tooltip, description and category. We want both operations callable from .NET, the same way the other members are.

These interop interfaces declare each COM member with a fixed DispId plus PreserveSig and InternalCall. One interface ends with a get/set property. The actions collection interface exposes only a shadowing GetEnumerator that is marshaled through EnumeratorToEnumVariantMarshaler. With neither member declared, managed code has no typed way to reach the native rectangle query or the native Add. It would have to fall back on late-bound IDispatch calls.

I am adding the declarations to the existing interfaces in the same style. GetRect uses DispId 347 and returns four ints through out parameters. Add uses DispId 201, takes an int Id and four BStr strings, and returns CommandBarAction as an interface. I am placing each at the end of its interface. If these are dual or vtable-bound interfaces, a member's position matters as well as its DispId. Both the slot order and the DispId values still need checking against the type library, because a mismatch would call the wrong native slot. A test should create an action through Add and confirm that its id and caption come back unchanged. It should also call GetRect on a visible element and check that Right is at least Left and Bottom is at least Top.